Listing a user's DMS mappings returns the password decrypted wrongly. It does not use the owner's key that saving uses, so the listed password does not match what was stored. Listing should return the same password that was saved, for users and for groups.

Today `SaveUserMapping` encrypts the password with a key taken from the account. For a Windows AD user that key is the login name, for other users the full name, and for a group the group name. `GetUserMappings` in the business layer only passes the DB rows through. The rows decrypt with the DB algorithm setting and no key, so the listed `UserPassword` is wrong. I will have `GetUserMappings` look up the owner through `IUserGroupDBAccess` and rebuild each mapping's `DesEncode` with the same key. I will move the key choice into one private helper so that saving and listing cannot drift apart. The lookup probably returns null for an unknown key, and that case still needs a look.

The API test should list the mapping after saving it. It should assert both the volume and the decrypted "secret".

The data-access test in this file only checks the stored volumes and the user key. It should call `UserMappingControlDBAccess.GetUserMappings` directly. Going through the business class would now pull in the DI container and an owner lookup that this test does not need. After that, its `UserManagement.Logic` using is no longer needed.